The OrganizationContactsController no longer compiles after the command-result status moved to a single shared status type. Its create and delete result helpers still compare against the old HTTP status enum. They should check the shared status so contacts can be created and deleted again.

CreateResult and DeleteResult both check whether result.CommandStatus equals System.Net.HttpStatusCode.OK. If it does, CreateResult returns CreatedAtAction pointing at Contacts' Get and DeleteResult returns NoContent. Otherwise both fall back to StatusCode with the status cast to int. Other handlers and controllers are moving to Pelbefen.Utilities.ResultStatus.OK as the one success value, so ICommandResult.CommandStatus probably now has that type, and comparing it to HttpStatusCode no longer type-checks.

I'll use the fully qualified Pelbefen.Utilities.ResultStatus.OK in both comparisons rather than add a using. That keeps the edit small and avoids clashing with any similarly named type. The fallback still casts CommandStatus to int for StatusCode, so I need to confirm that ResultStatus values line up with HTTP codes. Otherwise failures would go out with meaningless status codes. A test should pin down that a successful create returns 201 with the id route value, a successful delete returns 204, and a failing result passes its status through.